Groupable classes carry their display name, sort order, colour and icon as plain properties. Code that works through IGroupable cannot read them, and the date grouping type belongs only to the date interface. Grouping should get name, sort, colour, icon and grouping type from any IGroupable, whatever the item is: task folders, contexts, roadmap items and others.

Today this class implements IGroupable only for the id and parent id. Groupable_Name, Groupable_Sort, Groupable_Color and Groupable_Icon are ordinary auto-properties with no Implements clause, so a caller holding an IGroupable has to cast to the concrete type to get a label or a colour. Groupable_Type sits only on the date groupable interface. Moving name, sort, colour, icon and type into IGroupable makes the contract complete. Dropping Groupable_Type from the date interface is fine if that interface derives from IGroupable, but I still need to check that. A separate helper or adapter per class would spread the mapping around, which is why I am not taking that route.

Once the interface grows, every implementer must bind the new members or it stops compiling. So I add Implements clauses to the existing properties here, in TaskContext and in the roadmap item, and I add a Groupable_Type auto-property where none exists. The class with the state grouping keys probably also needs Groupable_Type, which I still need to check. A test should assign values through the concrete properties and read them back through IGroupable, including Groupable_Type.